Item grants and item uses leave no trace in the game counts today, so an account that ends up using more of an item than it ever received goes unnoticed. Grants and uses should be recorded per item, and such an account should be marked as no longer enabled.

Right now AddItemByID only hands the item to User.Me.CurHero through AddNewItem. UseItem(ItemInfo, int) only calls RemoveItem, and its summary admits nothing stops the count going below 0. Callers are trusted to check GetItemNumById first. I want the bookkeeping in these two central methods rather than in each caller. The int overload of UseItem probably routes through the ItemInfo overload, so it should be covered too. I'll add AddItem after the hero gets the item. In UseItem, I'll record the cost and run CheckItem before RemoveItem, so the comparison sees the updated totals. I'll also update the summary.

Grants that reach CurHero.AddNewItem by other paths would skip the count and could wrongly mark an account, so those paths still need a look. The test should pin down the recorded totals for item 30 after the existing sequence: 5 got and 3 used. After restarting the game it should check that AccountEnable is still true. Then, using 3 more of item 30 while only 2 are held should turn AccountEnable false.